If a player picks a free dessert on the main menu and then quickly taps another menu button, such as the club button, that button's popup still opens while the recipe screen is loading. Those taps should be ignored until the recipe's first step has opened.

Today `FlowManager.OpenPopup` has only one guard: it skips a popup that is already on top with the same view. It does not check whether a screen change is under way. So once CakePops queues the recipe screen in `m_PendingScreen`, a tap on `BudgeClubButton` can still push `CustomParentPageView` before the main menu has closed. I could disable the main menu's buttons once a dessert is chosen. A guard at the top of `OpenPopup` that returns while `m_PendingScreen` is non-null is simpler, and it covers every popup source, not just this menu. Popups opened after the pending screen is consumed should behave as before, provided it really is cleared on open, which I should confirm.

The start test should tap CakePops, then `BudgeClubButton`, then wait. It should check three things: no `CustomParentPageView` exists, the main menu still logs its close, and `AddIngredientsStepView` reaches OPENED with its items displayed.